When Susie is forced to roll, her "ForceRoll" line plays twice, and the fear glitch is applied twice on top of the instant glitch. The event should trigger her speech and the glitch effect exactly once, so the moment reads cleanly and the distortion is not stronger than intended.

In the branch where p == susie, the code calls SusieSpeech.Say("ForceRoll") and then, if glitch is set, calls AddGlitch(0.05f) and InstantGlitch(0.4f). Directly after that it repeats the Say("ForceRoll") call and a second AddGlitch(0.05f). The repeat is probably a leftover from merging two edits of the same spot. The result is a doubled voice line or a restarted one, depending on how SusieSpeech handles overlapping calls, which still needs checking. The glitch also builds up by 0.1 instead of 0.05 per forced roll.

I will keep the first block, since it already covers everything the duplicate does and also adds the InstantGlitch burst. Then I will delete the second Say and AddGlitch pair. The step calculation that follows, with the sequencer branch and the Random.Range fallback, stays the same. A test should check that one forced roll calls Say("ForceRoll") once and raises the glitch level by exactly 0.05.